The generic selection helpers in the SolidWorks wrapper use vague local names. The typed overloads of GetSelectedItems call the selected COM objects `objs` and each wrapped result `obj`, and the count-based loop names its 1-based position `item`, which reads as if it were the selected object itself. These names make the code harder to read and review. Readers should be able to tell at a glance what each variable holds, while behaviour, signatures and results stay exactly as they are.

Both typed overloads of GetSelectedItems<T, TResult> first call the untyped GetSelectedItems<T>, which returns the raw COM objects with nulls already filtered out. They then wrap each one through Helpers.CreateInstance<T, TResult> into a new list. The results go into `objs`, and each wrapper briefly sits in `obj` before being added. In the mark-only GetSelectedItems<T>, the loop counter is called `item` even though it is an index starting at 1 that runs up to and including GetSelectedObjectCount(mark). That count is read again on every pass, and the counter is handed to GetSelectedItem<T>.

The plan is to rename rather than restructure. `objs` becomes `selectedItems`, the counter becomes `index`, and the wrapper is added inline so no throwaway `obj` remains. I am not turning the loops into LINQ Select. That would change the style but not the meaning, and it would make the errorCount and null-filtering comments harder to tie to the code. The loop bounds and the re-read of the count stay exactly as they are, and so does the passing of errorCount through from the inner call. The same naming pass probably applies to the other wrappers that call CreateInstance, such as GetEntity, GetSpecificAnnotation and the feature filters, so they read consistently.

Since only names change, existing tests should pass unchanged. A test worth having pins that the typed overloads return one wrapper per non-null selection, in the same order. It should also check that errorCount equals the inner call's count.